The grid renderer and the render manager disagree about what a drawable layer is. Every GridRenderer drawing entry point (render, outline, outlineCell, rect, renderPreview, renderResourceCells, renderWeaponCells and renderCellWithLinks) takes the display library's Renderable. RenderManager builds its layers from a different Renderable type that lives in the managers namespace. Other shared game types, such as Serializable, MinionType and Resource, sit in the global namespace. The game-level types should live together under the game's own package, so that layers made by the manager can go straight to the renderers. Today's mismatch blocks that and makes the build fragile.

Right now every public drawing method in GridRenderer takes its first argument as global::psm.display.Renderable. Those methods are render, renderCellWithLinks, outline, outlineCell, renderPreview, rect, renderResourceCells and renderWeaponCells. RenderManager does not create that type. It builds perspectiveLayerBack, gridLayer, perspectiveLayerFront and itemLayer as global::com.fennono.games.spaceblocks.managers.Renderable, and its constructor takes root as that same managers type. So the thing the manager hands out and the thing the renderer accepts are two different types. Passing gridLayer into GridRenderer.render only works if the two types happen to line up through inheritance, and I can't count on that.

The underlying cause is that the game's own shared types are scattered. Renderable lives in a sub-namespace of the game, or is borrowed from the display library. Serializable, MinionType and Resource are referenced as global::, which means Spawner and friends depend on them sitting in the global namespace. I want one home for these: the root package com.fennono.games.spaceblocks. Renderable, Serializable, MinionType and Resource all go there, and every reference is fully qualified to that location.

An alternative would be to leave the manager's type in managers and point GridRenderer at it. That would pull a renderer dependency into the managers namespace, though, and Renderable is not a manager concept. Another option is to keep psm.display.Renderable everywhere and drop the game's own type. I'm not doing that, because the manager already attaches game-specific behaviour to its layers, such as the renderer field assigned to a RendererResourceFields. A type owned by the game is the better fit, and the root package is the neutral spot both renderers and managers can depend on.

For GridRenderer the change is confined to parameter types. The bodies of these methods should stay as they are. That includes the null-default handling in render, the null-to-0 inset in outline, the height-of-minus-100 convention in rect, and the lazy GridManager.resourceCellCache build in renderResourceCells. The calls they make on r probably resolve the same way, because the new Renderable is a Sprite subclass. RenderManager already casts perspectiveLayerBack to psm.display.Sprite for RendererResourceFields, which suggests this, but I still need to confirm that every method GridRenderer calls on r exists on the new type.

Other places have to follow along. RenderManager's constructor and __hx_ctor must take the root-package Renderable and create its layers from it. Spawner must implement the root-package Serializable, and its SpawnItem construction must name MinionType.normal and Resource._null under the game package. Every other file that constructs or casts to the old managers.Renderable or psm.display.Renderable, or that names the global Serializable, MinionType or Resource, still needs a look. The same goes for any deserializer that resolves these types by name, since a stale qualified name there would only fail at runtime.

The first check is that the project compiles with no leftover references to the old locations. After that, a test should pin down a few behaviours. A layer created by RenderManager must be passable straight into GridRenderer.render, outline and renderWeaponCells without a cast, and it must draw. A Spawner round-tripped through serialization must come back with its queued items intact, including a minion queued by spawnMinionWithOffset with its type, resource and offsets preserved.